The source-location views no longer build because they still use old spellings of `VELanguage` and `DatabaseType` members. Examples are `Powerbuilder` and `SQLServer`, while the enums now use one consistent casing. Reopening a saved PowerBuilder target from TFS, Git, SVN or CodeCommit, or editing a saved SQL Server database location, should work exactly as before. The only difference is that it should use the current member names. The UI then compiles against the shared enums, and each language and database type has one spelling across the project.

This file handles editing an existing source code location. For a PowerBuilder target kept in TFS, Git, SVN or CodeCommit, it rebuilds a fresh location object from the saved connection. Each object starts with an empty list of `VESourceControlItem` and the PowerBuilder language, so the target page can browse the server again. For database locations it reads the saved connection-string builder and fills in the connection control. It then sets `DatabaseTypeSelected` and, once connected, aligns that value with `DbFilters.CurrentDatabase.DatabaseType`. Today these spots use `VELanguage.Powerbuilder` and `DatabaseType.SQLServer`. Those spellings no longer match the enums the UI compiles against, so the view fails to build.

The cause is a naming clean-up of the shared enums. Sibling views in the same namespace need the same fix for other members: `PlSql` becomes `Pl_Sql`, `TSQL` becomes `SqlServer`, `VB_NET` becomes `VBNet`, `CSHARP` becomes `CSharp`, `POWERBUILDER` becomes `PowerBuilder` and `ORACLE` becomes `Oracle`. In this file only two names are affected. The four PowerBuilder target constructors need `VELanguage.PowerBuilder`. The SQL Server assignments and the comparison against the current database's type need `DatabaseType.SqlServer`. The `DatabaseType.Oracle` references here already use the new casing and stay as they are.

I could add the old spellings back as obsolete aliases on the enums so callers keep compiling. That would keep two names for one value, which is the inconsistency the clean-up removes. Callers would then drift between spellings again. Updating the references is mechanical and the compiler finds every one, so I'm updating them directly. Behaviour doesn't change: the same constructors get the same language, and the same branches set the same database type. Repository id, repository name, branch name and the path-splitting logic all stay untouched.

The mapping needs care. In the sibling views, T-SQL folders now use `VELanguage.SqlServer`, so `SqlServer` exists in both enums. I have to be sure `DatabaseTypeSelected` takes the `DatabaseType` member and not the language one. I also need to keep the ODBC SQL Server branch and the Oracle branch apart as they are now. A bigger worry is persistence. If saved project files or settings store these enum values by name rather than by number, old files holding "SQLServer" or "Powerbuilder" would stop parsing after the rename. That needs a look in the serialization code. It might need a tolerant parse or a migration, and the numeric values must stay the same.

Other files must move together. That includes the views for adding a location and choosing a source type, and any other user of the old names, such as converters, XAML bindings that name enum members as strings, and reports. A solution-wide build is the first check. I'll also search XAML and resource files for the old spellings as text, since the compiler won't flag those.

For tests, I want to pin down three things. Editing a saved PowerBuilder target for each of the four source-control kinds should produce a location whose language is `VELanguage.PowerBuilder` and whose item list is empty. A saved SQL Server connection, whether multi-database or single, should leave `DatabaseTypeSelected` as `DatabaseType.SqlServer`, and so should a location whose current database reports that type. A round-trip that saves a project and loads it again should keep both the language and the database type, so any name-based storage problem shows up early.